When the resize-window-by-assembly command creates a new window type, the name it picks can already exist in the window family. A unique name is wanted, and the unique name must be checked against the window family. The first free suffixed name there should be used, so that type creation does not collide or fail.

Right now the code checks nameSyylable against windowFamily with FamilySymbolUtilities.IsFamilyTypeNameValid. If that name is taken, it appends " 1" and keeps incrementing. The loop, though, validates each candidate against elementFs.Family, which is the assembly type's own family and not the family where the new type will live. So a name like "1200x1500 1" can pass the loop even though windowFamily already holds it. The fix is to check against windowFamily in both places, so the first check and the loop agree. The misleading comment should be replaced with one that says what the code now intends.

A test should put two sibling types into the window family, one named with the assembly's size and one with that name plus " 1". It then checks that the new type comes out as "1200x1500 2" and that the instance's Type parameter switches to the new symbol.